The main timer handler in MainForm is hard to follow because many of its locals have meaningless names such as num, num2, num5 through num11, latitude2, and flag2 through flag5. The comments next to them already explain what each value is, but the code itself does not. I want these locals renamed for what they hold: the distance error, the worked width, the tank level, the elapsed time, the lock-taken flag, the port state, and so on. Behaviour must stay exactly the same. Clearer names matter because this handler drives dosing alarms, the CSV log, and port handling.

The tick handler in MainForm computes many intermediate values in locals whose names say nothing. num and num2 are the CanSteer distance error and aux value, each with 32767 subtracted before being shown on PublicLabel21 and PublicLabel22. latitude2 actually holds the longitude. num5 is the worked width: either the sum of SectionsLength for the active bits or AnchoLabor. num6 is the dose deviation percentage, num7 is the tank level, num8 is the elapsed milliseconds, num9 is the applied amount before dividing by 1000, and num11 is the interval used for the Hz label. flag2 is the ref flag for Monitor.Enter. flag3 and flag5 track port closing around the config and module dialogs. num10 and flag4 are the distance and side passed to CentreGuideGl.UpdateDrawInfo. The comments describe the meaning, but the names do not.

The fix is a pure rename inside the method, with no change to types, arithmetic or control flow. I keep each local's declared type: float stays float, ushort stays ushort, double stays double. That keeps the implicit conversions identical. Subtracting 32767 from the raw value and assigning to float works the same as before, and comparisons such as tankLevel < 10 behave exactly as the num7 version did. I could also fold the two-step dose deviation calculation into one expression or tidy the switch, but that goes beyond renaming, so I leave the structure alone.

For naming, I follow the comments. latitude2 becomes longitude, which also fixes a misleading name in the CSV array where latitude and longitude are joined with ";". flag2 becomes lockTaken, the usual name for the Monitor.Enter pattern. flag5 becomes portsClosed, because it is set to true just before SetPortsState(false, ...) and triggers SetPortsState(true, true, true) at the end. flag3 is the tricky one. It starts out true and is cleared once the ports are closed, so its meaning is "ports still open". I name it portsOpen and update the comment above it that mentions the old name. The same goes for the comment above flag5. num10 and flag4 become distance and sign, matching SignBar, which feeds the sign in the non-pilot branch.

I have to watch for collisions. The method already has a local called latitude, and the loop variable i sits in the same scope as the new workedWidth, so I check that none of the new names shadow fields or other locals anywhere in this long method. That includes distance, sign and elapsedMs. The C# compiler would reject a duplicate local in an overlapping scope, but a name that matches a field would compile silently and be confusing, so I check those against the class.

There are quirks in the code that a rename leaves untouched. A TargetDose of 0 makes the deviation division produce infinity or NaN. The InfoLabel6 text says "ms" but shows Hz, and intervalMs can be zero when two ticks land in the same millisecond. All of these behave exactly as before, and none of them fall within this rename.

Nothing outside the method refers to these locals, so no other file needs to change. A test cannot really tell the before and after apart, so the useful checks are simple. The project must still compile. The CSV line must still come out in the order latitude, longitude, time, speed, width, dose. The labels must show the same values for the same raw inputs, for example raw 33767 showing 1000 and raw 33267 giving 0.5 m on the guide bar. The ports must be closed and reopened exactly once when both the version read and the sync run in the same tick.